The SQL repository relies on a file-local alias that names the filter-parameter type "AnyOf". The name suggests a different meaning, perhaps an OR-only or discriminated-union type. In fact it is just an array of string/object tuples, and it can be combined with either "AND" or "OR". The private WHERE-clause helper and both public GetBy overloads should state their real parameter type openly. Readers and callers will then see what to pass without hunting down the alias, and GetBy must behave as before.

At the top of the repository file, a using directive aliases Tuple<string, object>[] as AnyOf. Three signatures use it: AddSqlBuilderWhereClauseByFieldNamesAndValues, the plain GetBy, and the GetBy overload that also takes filterFromDateUTC, filterToDateUTC and dateFilterFieldName. The name misleads because each of these also takes a comparisonOperator, which defaults to "AND" in both GetBy overloads, so the filters are not "any of". A using alias is also visible only inside its own file. The public GetBy overloads therefore show one name here, while the IEntityRepository interface and its callers probably spell the type out or carry their own alias. I could rename the alias to something more accurate, but any local alias keeps the public surface opaque and tied to this one file. I'm dropping the alias and writing Tuple<string, object>[] in each signature instead.

This adds no runtime or signature change, because the alias resolves to exactly the same type. The interface implementation therefore still matches, and callers passing arrays of tuples keep compiling. I still need to confirm that no other member in this file uses AnyOf, because the build fails on any reference left behind. I also need to check whether the interface declaration or other repositories carry the same alias and should be cleaned up alongside it. Existing tests calling GetBy with both "AND" and "OR" should keep passing unchanged. I'll also check that the date-filtered overload still binds its extra parameters correctly.